Several scripts carry casts that do nothing: `as` on a generic `GetComponent` result that is already typed, explicit `(Vector2)` on values Unity converts implicitly, and `(float)` on an operand already promoted by float division. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In TowerManager, both the grab path and the snap path fetch the mirror with `tower.GetComponent<MirrorTowerBehaviour>() as MirrorTowerBehaviour`. The generic overload already returns `MirrorTowerBehaviour`, so the `as` is a no-op. The null check that follows is still needed, because GetComponent can return null when there is no component. Dropping the cast keeps that check and the calls to `OnMirrorGrab` and `SnapToGridMirroringTowers` working exactly as before.

The same cleanup applies in the tower, steam-tower and boss laser scripts. There, `(Vector2)` on Vector3 expressions can go because Unity's implicit Vector3-to-Vector2 conversion is applied on assignment. In the charging laser state, one `(float)` can go because a float numerator already makes the division float. I leave the casts that are still needed, such as `(Vector2) transform.localPosition` inside a subtraction with a Vector2. No test should change. At most, compiling and checking that mirror grabbing and snapping still work confirms nothing regressed.